When the phone is in the Cardboard headset mode and the user turns it upright into portrait, the headset view stays on. The phone has clearly left the headset, so this leaves the user with a split view they cannot use. Turning the phone upright in Cardboard mode should drop back to normal touch controls, turn the reticle off and restore automatic rotation. Gyroscope mode should keep its current behaviour: it stays on and keeps the landscape orientation.

In Director, the orientation handler already checks whether CameraOperator.GetCurrentControls() is ControlsCardboard, but the branch is empty, so nothing happens. The fix is to call SwitchControls(this.ControlsNormal) in that branch. I prefer this to writing a separate path that undoes Cardboard state piece by piece. SwitchControls is probably the one place that already tears down the current controls and applies the new ones, including the reticle and the screen orientation. The condition stays tied to Cardboard only. The gyro case has to stay as it is: gyro keeps working when upright and keeps LandscapeLeft. My new test checks both. It clicks gyro, tilts to portrait and expects ControlsGyro with LandscapeLeft. Then it tilts back, clicks Cardboard, tilts to portrait, and expects ControlsNormal, a reticle field starting with "off", and AutoRotation.

While in these tests I also want to make the map test stricter. It currently clicks OnClickFinger straight away, so it never checks that the map is reset. I'll first pan and pinch in the Map scene and confirm the map reaches (2, -2, 3). Then I'll call OnClickFinger and expect it back at (0, 0, 9) with angles (90, 180, 0). The keyboard-pan expectation changes to match that start. Panning before OnClickFinger only makes sense if the map already has its real orientation, so the Tour test scene must give the Map object eulerAngles (90, 180, 0) when it is made.